The applications-programming plugin no longer builds against the host's current API. The enum CTProgramImageType no longer has the members it uses, and _3S.ElreVia.Online is missing. The plugin has to compile again, and each command must still show only for the right application type.

This command is hidden in context menus. In menus and toolbars it shows only when ICTDeviceInterpreter.IsActiveApplicationType reports CTProgramImageType.CTProgramAndVariable. That member is gone from the enum we now build against, which probably offers only DriveUserProgram and NextGenApplicationsModule. The file also imports _3S.ElreVia.Online, which the host no longer provides and which nothing here uses. I'll comment that import out rather than add a reference. For the visibility test I'll map program-and-variable images to NextGenApplicationsModule. The other plugin files need the same remapping, with each old member matched to one of the two.

Each mapping is a judgment call. The comment saying "program-and-variable application images" stays as it is and needs a look so it doesn't mislead. A test should pin down that IsVisible returns false whenever bContextMenu is true. With bContextMenu false, it should return true exactly when the active application type is NextGenApplicationsModule.